The log message format code is cluttered with casts that appear to do nothing: a numeric cast on the system error id before it is appended to the "SystemErrorFormatString_" key, and repeated casts of the log message type to ICoreActivityMessageType before calling FormatDataFromID or FormatDataFromMessageID. They make the code harder to read and suggest type mismatches that probably do not exist. Related files are being cleaned the same way. The wanted outcome is that this file reads plainly while behaving exactly as before: the same format strings, and the same lookups by object id and message id.

Today the two system error builders start a StringBuilder with "SystemErrorFormatString_" and append opsErrId after an explicit int cast. Three places in the parsing and lookup paths cast logType to DataServiceLayer.ICoreActivityMessageType before calling FormatDataFromID(objectId) or FormatDataFromMessageID. These are the format lookup by object id, the lookup by option id, and the lookup that fills confOptions[pos].formatId. This matches what is being removed elsewhere: the cast on the first null passed to KeyString, the enum and index casts, and the cast in the FourthObject assignment.

Removing these casts keeps behaviour only if they really are redundant, so that is what I have to check. For opsErrId I need to confirm that its declared type is already int. If it were an enum, StringBuilder.Append would pick the object overload and write the enum name, not the number. That would break the resource key without any error. For logType I need to confirm that its static type already is ICoreActivityMessageType or derives from it. Then the call binds to the same interface member. If it is a wider type that declares FormatDataFromID on its own, the call could bind to a different method. The comment above the first call, about the cast assuming every registered type implements the interface, stays as it is. Whether it still fits once the cast is gone needs a look.

I am removing the casts and not keeping them for safety because, once the types line up, they only add noise and hint at conversions that do not happen. A test should pin down the exact system error formatString for a known id, "SystemErrorFormatString_" followed by the digits. It should also check that lookups by object id and by message id, including the confOptions formatId path, return the same formats as before. A null logType should still leave format null and take the existing fallback.